When the coordinator raises a change to IsControlWordWatchdogRequired before the watchdog question view model has been created, the handler throws a null reference exception. The change should be ignored in that case rather than crashing, so that page setup and coordinator updates stay robust.

In the coordinator's PropertyChanged handler, the "IsControlWordWatchdogRequired" branch writes _coordinator.IsControlWordWatchdogRequired straight into ControlWordWatchdogRequiredQuestionViewModel.SelectedValue. The existing comment already says this throws when the question view model was never created. That can happen when the coordinator raises the property before the question exists, or on pages where it is never built. There is nothing to sync in those cases, so the simplest correct behaviour is to skip the assignment when the view model is null. I will also reword the comment so it describes the skip instead of the throw.

I am not going to create the view model lazily here. The coordinator handler should not own construction, and probably nothing reads it yet anyway. I need to check whether the question view model is later seeded from the coordinator's current value when it is created. If it is not, a skipped update would leave the question stale. The comment about avoiding a loop with the question handler still holds, because the non-null path does not change.

Tests should cover two cases. First, raising the property change with a null question view model does not throw. Second, with a view model present, SelectedValue ends up equal to the coordinator's value.